When refreshing the modem Wi-Fi networks (SSID) screen, a failure in fetching the modem state, such as a network or service error, leaves the screen stuck in its busy state. The busy indicator should always be cleared once the refresh ends, whether it succeeds or fails, so users can keep using the screen and retry.

OnRefresh sets the busy state, then awaits a Task.Run that resolves IDataService, calls GetModemState for ModemMacAddress, and, if SSIDs come back, replaces ModemSsids and publishes ModemSsidsLoadedMessage. SetBusyState(false) sits after the await on its own. If GetModemState throws, or anything inside the task does, the exception propagates out of the await and the reset never runs, so the busy flag stays set. I could catch the exception here and swallow it, but that would hide the failure from whatever handles refresh errors higher up. Wrapping the await in try/finally keeps the exception behaviour as it is and guarantees the reset. The early return when Ssids is null still leaves the previous list and message alone and now also reaches the finally, same as before.

The modem advice view model's OnRefresh has the same shape, so it gets the same try/finally. A test should make the data service throw during refresh and check that IsBusy is false afterwards, and also check that a normal refresh still publishes the loaded list and clears busy.